Every scene builder in the Player namespace repeats the same block that sets up the main camera, the event system and the UI canvas. Scene setup should share one definition, so a change to the camera or canvas is made once and no scene drifts out of step.

Right now the Live2D viewer scene builds its own orthographic "Main Camera" at z -10 with size 5, an "EventSystem" object and a "Canvas" with a GraphicRaycaster on the UI layer, inside the Engine.BuildScene callback. The main scene builder carries an identical copy. They set the same static MainCamera and Canvas fields, so the copies can drift if only one is edited. Because both builders appear to be parts of the same partial class in Player, I move the block into one static helper next to the main BuildScene body and call it at the top of each callback. I avoid per-scene variations, because every scene needs these same objects.

In this file, once the code moves out, nothing here uses EventSystem anymore, so the UnityEngine.EventSystems using can go. UnityEngine.UI stays because it is probably still needed elsewhere. Call order matters: the helper must run before anything that reads MainCamera or Canvas. A test should check that each scene still ends up with a tagged orthographic camera, one EventSystem and a Canvas on the UI layer. Any other scene builders should be checked for the same duplicate block.